When I manage a book and, in the same validation, rename it and also change its participants (rename one, delete one who benefited from expenses, add a new one), the participant changes are applied but the book keeps its old name. The new name typed in the name box is lost. Renaming and editing participants together should both take effect after the confirmation, as they do when done separately. I would also like the main window's menu actions to be covered by tests: save and load, graph export, Excel export, calculator, about, language switching, the translator, quit and close, and home and back.

The handler behind the manage-book button first commits any pending edit in dgvPerson. It then builds the lists of participants to delete and to add, asks for confirmation when deleted participants have benefited from expenses, and assigns ListPersons from the grid's list. Only after all of that does it compare this.BookName with tbxBookName.Text and copy the new name across, just before the final RefreshDatas.

The name box is read too late. When participants change, RefreshDatas is also called partway through the participant handling, and RefreshDatas writes the book's current name back into tbxBookName. By the time the name comparison runs, the box holds the old name again, so the comparison sees no difference and the rename is dropped. A rename on its own works, probably because nothing refreshes in between, which explains why the bug only shows up when both kinds of change are made together.

The simplest fix is to take the name from the box right after EndEdit, before any participant logic can call RefreshDatas. I could instead stop RefreshDatas from touching the name box, or save the box's text in a local variable and apply it at the end. But RefreshDatas probably writes the name for a reason, such as after loading a book, and changing that could affect other callers I would need to check. A saved local would work but keeps the update apart from the input it depends on. Applying the name first is one small move, and I will leave a comment saying why the order matters so nobody moves it back.

One consequence: the name is now applied before the deletion confirmation. If the user cancels, the rename still stands. That seems fine, since the question is only about erasing expenses, and the existing comment already notes that the grid's list becomes the book's list even when the deletion is refused. So the handler already commits part of the edit regardless. The final RefreshDatas then shows the new name because BookName already holds it.

The main test should do everything at once on a book with three people and expenses. It should set the name to "Voyage", rename the first person to Alicia, remove Bruno, and add David Leroy through the grid with a CellEndEdit call. Then it clicks through the two message boxes, checking their exact texts: the warning that expenses benefiting deleted participants will be erased, and the confirmation that the changes were applied. It should assert that BookName is "Voyage", that the people are Alicia Martin, Chloe Petit and David Leroy, that David gets Id "3", and that no debit rows are left, since Bruno benefited from every expense. It should also check that debit column "1" is gone while "3" exists, and that the payer list shows Alicia Martin.

While I am in the test file, I will add tests for the other menu entries so their current behaviour is pinned. Save then load should give back the same people, debit rows and summary texts. The graph window should hold the debts, unoptimised and optimised graphs, with opposite debts netted. The Excel export should write "Bilan" and "Details" sheets. There should be tests for the calculator launched from systemroot, the about box, switching to English, Spanish and Italian, and the translator saving a file and refusing a broken one. Closing with unsaved changes should prompt, and home and back should hide and show the book. These need System.Linq and System.Collections.Generic.